The single-argument `Call` helpers for `Action<T>` and `Func<T, TResult>` name their value parameter `arg`. That name should become `args`, probably to match the rest of this extension class, so code and IntelliSense read the same way. How a call behaves must not change.

Today `Call<T>` on an `Action<T>` invokes `self(arg)` only when the delegate is non-null. The `Func<T, TResult>` overload returns `self(arg)`, or `defaultValue` when the delegate is null. I only want to rename that parameter to `args` in both signatures and bodies, and keep the null checks and the `default(TResult)` fallback exactly as they are. Adding a second overload that takes the new name is not an option, because two overloads that differ only in a parameter name cannot coexist, and keeping the old name leaves the naming uneven.

The rename matters only to callers that pass the value by name, such as `arg: x`. Positional calls like `loadedAct.Call(resource)` in the loader or `OnLevelChange.Call(level)` in the work game UI compile unchanged. I still need to search the project for named uses of `arg` on `Call`. A test should check three things: a null action does not throw, a non-null action receives the value, and a null func returns `defaultValue`.